The header comment says retail is the PricingCalcs dealer price with the dealer percent taken over cost or off list. It never says what form dealer_percent takes. A reader can't tell whether 20 or 0.2 means twenty percent, so prices could come out wrong. The comment should state the scale.

The file header describes the supplier tables (Suppliers and PartsLists), the procedures the code reads them through (DoesSupplierExist and PartsLists_Get), and how a listed part's retail comes from the PricingCalcs dealer price. It calls the dealer percent only a percent. PartsLists holds dealer_percent next to price and list. Someone filling that column or calling the pricing code could just as well write 20 as 0.2. The wording "percent" points toward whole numbers, while the value is probably used as a fraction. The fix is to say plainly that the value is a fraction and give the example 0.2 = 20%.

The change touches documentation only and no code behaves differently. I'm not adding a check or conversion here, because this file doesn't fill the lists and the header says nothing here does. I should still look at how PricingCalcs uses the percent, to confirm the fraction reading before I write it down. No test is affected.